The single-player referee (GameManager) and the versus referee (GameManager2) each carry their own copy of the same round machinery: the state enum and flags, the random wait before the signal, the timer since the signal, the clash countdown, and loading saves at start. Any fix to that timing has to be made twice and can drift between modes. The harness in Program also has to treat the referee as dynamic and pick a type by mode. I want the shared round flow defined once, so that each duel keeps only its own judging, and callers can work with either referee through one common type.

Right now GameManager and GameManager2 both declare GameState, state, inputAccepted, isClashing, currentTimer, the wait and clash settings, a private waitTime and timer, and a nearly identical Start and Update. In Update, a running clash advances timer and calls EndClash once timer reaches clashTime. Before the signal, timer counts up to waitTime and then flips state to IN_ROUND and zeroes currentTimer. After the signal, currentTimer advances and the mode-specific check runs. GameManager makes the enemy strike at enemyReactionTime and calls PlayerLoses after enemyReactionTime plus clashWindow. GameManager2 calls Finish(player1StruckFirst) after strikeTime plus clashWindow. Only those branches and the clash ending really differ.

I plan to pull the shared part into an abstract MonoBehaviour base, DuelManager. It will own the fields, the settings, saveStorage (protected, since both EndClash bodies probably still save), a virtual Start, a single Update, and a StartClash helper that sets isClashing and resets timer. The post-signal check becomes an abstract AfterSignal, called each frame after currentTimer advances, and EndClash becomes abstract. I prefer an abstract base over a shared helper component because the Program harness needs one type to find. With a common base it can call FindFirstObjectByType<DuelManager>() and drop both the dynamic variable and the versus branch. An interface would not help with that lookup, and it would still leave the fields duplicated.

Order matters in Start. Each subclass has to find its controllers and then call base.Start(). GameManager must roll enemyReactionTime after the base call, as it does now after the wait roll. I'm keeping the inspector fields on the base with their current names and defaults so that serialized values carry over. The enemy-only settings move under an "Enemy" header in GameManager. Update becomes protected and non-virtual, so Unity still calls it on each subclass and neither subclass can quietly diverge. The clash branch still takes priority over the post-signal branch, so AfterSignal never runs while a clash is on. The same timer field is still reused for both the wait and the clash, exactly as before.

Other places to touch: GameManager2 gets the same treatment. Each EndGame's clash path calls StartClash, but GameManager keeps rolling enemyTaps right after. Any code that refers to GameManager.GameState or GameManager2.GameState probably still compiles, because the nested enum is inherited, but it's worth a look. The harness switches to the base type. Existing scenes should keep their components, because the class names stay the same.

A test should pin down that each mode behaves as before. No signal should come before waitTime. In single mode, state should move to AFTER_ROUND at enemyReactionTime, and the player should lose after enemyReactionTime plus clashWindow if nothing is pressed. In versus, Finish should fire after strikeTime plus clashWindow. A clash should last clashTime and then call the subclass EndClash exactly once. The harness should find the right referee in both scenes.